In PoliceCarEffect, the boolean that controls whether the siren sound follows the player is called `activate`. The name reads as a command, not a state, so it is hard to tell what Update checks. It should be renamed to describe the state it holds, with no change in behaviour.

Right now `activate` starts false. ActivateSirens sets it to true after enabling sirensAnimator. Update checks it before moving sirenSoundTransform along z to the gap between the police car and playerCarTransform. The flag means "the sirens are on", but `activate` sounds like a method or a request. Next to ActivateSirens it is easy to mistake for a trigger. I'll call it `sirensActive`, which fits ActivateSirens and the sirensAnimator field. I don't want to fold the check into `sirensAnimator.activeSelf`. That would tie the sound tracking to the GameObject's state and could change behaviour if something else toggles it.

The field is private, so the rename stays inside this class: the declaration, the assignment in ActivateSirens, and the check in Update. It is not serialized, so no scene or prefab data depends on the old name. The other renames in this pass follow the same idea and touch other classes. There is no logic to test, only that the project compiles and the siren still tracks the player once activated.